Several graph analysis results are wrong. Eigenvector centrality does not settle on bipartite graphs, such as paths, stars, even cycles and grids: the values swing back and forth instead of converging. PageRank values add up to less than 1 whenever some vertex has no outgoing edges. On directed graphs, average path length and diameter only count pairs in one direction, so the figures can be wrong. The search for the vertices that can reach a given target walks the wrong way along edges. All four should give correct, stable results, because callers rely on them.

The eigenvector centrality loop is a plain power iteration: each pass sets xNew[i] to zero and adds adjMatrix[i, j] * x[j]. On a bipartite graph, -λ is an eigenvalue with the same magnitude as the leading λ, so the iterate flips between two states and never converges within maxIterations. I will iterate with A + I by starting xNew[i] from x[i]. That moves every eigenvalue up by one. λ+1 is then strictly larger in magnitude than 1-λ, and the eigenvectors do not change. Damping the step or averaging successive iterates would also work, but the shift costs nothing and keeps the loop as it is. Normalisation after the loop probably still applies unchanged, though I should check it. A test should run the method on a small path or star and confirm it converges to the known centralities.

In PageRank, only vertices with out-edges pass rank on through pr[otherVid] / outDegrees[otherVid]. A vertex with outDegrees of zero passes nothing on, so rank leaks away. The existing comment already admits this. The standard fix is to spread that rank evenly over all vertices. At the start of each iteration I will compute danglingRank from the current pr and seed each vertex's sum with danglingRank / n. The damping formula stays the same, so the total stays at 1. The quadratic inner scan is still slow, but that is a separate matter. A test should use a graph with a sink vertex and assert that the ranks sum to 1 within a tolerance.

Both average path length and diameter loop with j from i + 1. For a directed graph, distances[i, j] and distances[j, i] differ, so half of the ordered pairs are never counted. When graph.IsDirected is true I will start j at 0. In the average I also have to skip i == j, or the zero self-distances would lower the mean and inflate count. The diameter only takes a maximum, so a zero on the diagonal probably has no effect there. Tests should use a directed cycle, where the two directions give different distances.

The reach-to-target search turns "out" into "in" and "in" into "out" before calling BuildDirectedAdjacencyList. With "in" that adjacency list probably already holds predecessors, so the flip reverses the walk a second time and finds descendants instead of ancestors. I will pass direction through unchanged. "All" behaves the same either way. This depends on how BuildDirectedAdjacencyList reads each direction, which I should confirm. A test should check a chain a→b→c with target c and direction "in", and expect a and b to be found.